Opening a due in the edit window lets a user change it, but there is no way to save those changes. Saving should update the stored due in place, with no duplicate created, and the dues list should show current data.

The edit window can only close today. I am adding a save handler that copies the selected transaction type and dues source type from the combos onto currentDues. It then calls DuesService.UpdateDues with that single DTO, reloads DuesCache and closes. I use UpdateDues and not an add path because the DTO already carries its Id, so saving has to change the existing record and not insert a new one. The list view's Initialized handler also has to reload the cache, so that it does not show stale data.

The existing test already imports a due and checks the cached entry. I am extending it to mirror the save. It fetches the due by listed.Id, sets DueAmount to 95, passes it to UpdateDues, and then asserts that GetDues().Single() has amount 95. Using Single pins down both things at once: the value changed, and no second record appeared.